The DeviceIO SOAP action constant for fetching a single serial port's configuration holds the wrong URI: it ends in "GetSerialPortConfigurations", but the operation is GetSerialPortConfiguration. Anyone using the constant sends or compares the wrong action. It should match the actual operation name.

Right now `SoapActions.GetSerialPortConfiguration` is set to the deviceio wsdl namespace followed by "GetSerialPortConfigurations". A doc comment even flags that the value doesn't end in the constant's own name. Meanwhile `DeviceIOPortClient.GetSerialPortConfigurationAsync` already produces the singular "GetSerialPortConfiguration" action, as the existing test asserts. So the constant disagrees with what the client sends. Code that relies on the constant, whether for matching or for building requests, gets a value no operation uses. I'll fix the string to the singular form and delete the comment, because it only explains the mismatch. Renaming the constant to fit the old string would be wrong, since the operation itself is singular.

In the test, I'll capture the action the client sends and assert it equals both the literal URI and `DeviceIO.SoapActions.GetSerialPortConfiguration`. That ties the constant to the real wire value. Other constants that use this pattern still need a look, and so does `PullPointSubscriptionClient.UnsubscribeAsync`. It uses the PausableSubscriptionManager action where SubscriptionManager is expected, so I'll correct that too and add an assertion for it.